Forms of isometric objects get into a bad state. The check for whether a form has exactly three members answers the wrong way round. An object that moves to a different form stays listed in its old form. An object that no longer qualifies for a form stays registered to it. Form membership and registration need to stay consistent.

In Form, the check on Count() == 3 returns false when the count is three and true otherwise, which is backwards for what callers expect. I am swapping the two return values rather than changing the comparison, so the exact-three condition stays as it is. FormManager keeps m_ResisterFormList, which maps io.m_UniqueId to a form. When an object is reassigned to a different form, the code replaces the dictionary entry but never removes io from the old form. That old form then keeps a stale member and probably counts it too.

I will call Remove(io) on the previous form before replacing the entry. When the outer branch is not taken, the entry currently survives. I will add an else branch that drops the mapping, but only when it still points at tar, so a registration to some other form is left alone. Tests should check three things: the three-member result, that the old form's count drops after a reassignment, and that the mapping is removed only when it matches tar.